Localizing a window fails when one of its menus contains a separator, or any other entry that is not a menu item, at the top level or inside a submenu. The language pass throws an InvalidCastException and stops partway. Separators should be skipped, and every real menu item should still get its text. This applies to both the default-language pass and the pass for a chosen language. Combo boxes have a related problem: when a combo's text is translated, it gets no tooltip. Any combo with non-empty text should end up with a tooltip matching its final text.

Right now both the default-language pass and the language-specific pass walk each Menu's Items and cast every entry directly to MenuItem before calling SetMenuItemText or SetMenuItemTextEX. Inside those two helpers, every child and grandchild is cast the same way. A WPF menu often holds a Separator, and the hard cast throws InvalidCastException on it. Because of that, any menu with a separator aborts the localization of the whole control tree from that point on.

I want to switch those casts to "as MenuItem" and have both helpers return at once when they receive null. That keeps every call site simple, since the top-level loops and the nested loops can pass whatever they get and the helper decides. I considered filtering with an "is MenuItem" check at each call site, but there are several such sites across the two helpers and the two passes. A guard at the entry of each helper covers all of them in one place. Inside the helpers, the child variable Temp is also dereferenced for Temp.Items.Count, so that check needs a null test too, or a separator child would just move the failure from the cast to a NullReferenceException.

The combo box branch has a separate problem. Today the tooltip assignment is an else-if after the branch that rewrites TextCombo.Text through PathTextUI or PathTextUIEX. So a combo whose text gets translated never receives a tooltip, and only untranslated combos do. Making it a plain "if" that runs after the rewrite means any combo with non-empty text gets a tooltip, and the tooltip carries the already translated text. That fits the intent of the existing comment that the ToolTip has no multi-language handling of its own. The same edit belongs in both passes.

As for edge cases, a MenuItem whose Header is null still throws on Header.ToString(), as the existing comment warns. Separators no longer reach that line, but a genuine item without a header remains the caller's responsibility, and I am leaving that contract alone. There is also something odd about the existing recursion. The helper recurses into Temp and then also iterates Temp.Items itself, so grandchildren are probably visited twice. I will keep that structure unchanged here, but it needs a separate look to confirm whether text gets translated twice. Any other code that casts menu entries to MenuItem would hit the same failure and also needs checking.

A test should build a Menu with a Separator among its top-level items and another inside a submenu. It should then run both SetMenuItemText and SetMenuItemTextEX and assert that no exception is thrown and every MenuItem header is translated. For combos, one case should check that a combo whose text gets translated ends with a ToolTip equal to the translated text. Another should check that a combo with empty text gets no tooltip assigned.